When a page uses a separation colour space that came from an imported document, saving it should write a /ColorSpace resource entry that points at the correct object. That is the separation space that was read, or the imported colour space itself when none was read. Without this, page and shading separations from imported files cannot be written out.

The page's GetColorSpaceReferences writes "/{UniqueID} {n} 0 R" for each entry in colorSpaces. For a PDFImportedSeparationColorSpace it takes n from imported.ImportedObject.ObjectNumber, but the class has no ImportedObject member yet. I'll add it as a Friend read-only property in a partial part of the class. It returns _colorSpace when one was read, and otherwise Me, so a missing wrapped space still gives a valid object number instead of a null dereference. Returning Me as ColorSpaces.PDFSeparationColorSpace only works if the imported class derives from it, which probably holds but needs a check.

Separations read from shading or page resources also need their own type. I'll add Graphics.Shading.PDFSeparationColorSpace, inheriting the ColorSpaces one. The two types share a name, though the page code names neither of them. A test should import a page whose resources hold a separation and confirm the /ColorSpace entry uses the wrapped object's number. It should also cover the fallback where nothing was read and the entry uses the imported space's own number.